The persistent model registrations repeat string column sizes as bare numbers, such as 255 for the Modbus device Host. Those same limits are also declared on the properties themselves, and the two copies can drift apart. Only a comment asks people to keep them in step. Each registration should take its size from the single declared limit for that property, so that a change made in one place cannot be missed in the other.

Right now the ModbusDevice model registration calls Size(255) for the Host property. The property's own declared limit, HostPropertySize, lives elsewhere in the class. If someone changes that limit, the registration keeps building the column at the old width. Other entity registrations have the same duplication. HttpReader even carries a comment saying both places must be kept in step. StoredFunction has a comment pinning its 255 to CodePropertySize. That is the real problem: two sources of truth held together only by convention.

The fix is to have the registration use HostPropertySize directly. I am not adding a new helper, because the constant probably already backs the property attribute, and reusing it keeps the builder chain unchanged apart from the argument. I am doing the same for the sibling entities, HttpReader, StoredFunction and SnmpDevice. In each case the matching *PropertySize constant must exist, and its value must equal the literal it replaces. I still need to check each one, because any mismatch would quietly change a column width and need a schema migration.

A test should assert that the size registered for each string property equals its declared constant. For ModbusDevice Host, that means the registered size matches HostPropertySize.